After DataEntryForm5 saves or finishes a record, it refreshes the window registered in slot 16 with a full data reload. That reload also throws away the grid filters the user has set in that window. The refresh should bring the list up to date and keep those filters. Other forms that refresh this window should behave the same way.

DataEntryForm5 updates the slot-16 window in two places. One is the completion path that sets the flags before Close. The other is the save path after _isDirty is cleared. Both call ServiceRegistry.GetSlot16.ReloadData(Nothing, Nothing) behind an "is not Nothing" guard. In the save path, RefreshGridFocus runs afterwards only when _gridView is set. ReloadData is the wrong entry point here, because the user's filters on that grid are not kept. The slot-16 window has a RefreshGridFilters handler with the same (sender, e) signature. I can call it in both places without touching the guards, the order, or the nested _gridView check. ExportForm10 also refreshes slot 16, and it should call the same handler so every caller refreshes that window the same way.

I would not change ReloadData itself, because other callers may still rely on a full reset. I still need to check what RefreshGridFilters does with a Nothing sender and event args. A test should apply a filter in the slot-16 window, save from DataEntryForm5, and check that the new record shows up while the filter stays in place. A second test should check that the save still works when slot 16 is empty.